The post-render pixel hook on the rendering surfaces goes by unrelated names: FreeSelection on one base class and EditProcess on another. Neither name says what the hook does. One helper is called ReduceForm. Readers cannot tell what these methods do. Rename them so the names describe their real behavior, keeping that behavior the same.

Each surface family has a virtual hook that FinishRendering calls. The base versions are empty. The overrides change the final pixels in place. The RGBA byte surface blends onto white, so opaque pixels stay as they are and transparent ones become white. The three-byte surface swaps the first and third bytes, BGR to RGB. Other overrides flatten onto white when FlattenOntoWhite is set. Yet one family calls this hook FreeSelection and the other EditProcess. I will give both the same name, PrepareOutputPixels, because both do the same job. I also rename ReduceForm to ToGrayAlphaSurface, since it builds and returns a PdfGrayAlphaRenderingSurface, and ConnectBuilder to Initialize.

This is a rename only, so every override, every FinishRendering call site and ConvertFromBgra must change together. If one override keeps the old name, it fails to compile as an override instead of silently going unused. I still need to search the rest of the project for callers of ReduceForm and ConnectBuilder. The comment that still says ConnectBuilder allocates the array should be updated too. Existing tests of the output pixels should pass unchanged. That shows behavior is the same.